The looks tests depend on a menu rig that lives in the interface tests' file. That rig rebuilds the start's scenes itself and pretends to be a standalone build so the game does not quit. The looks tests then replace the world's current level with a hand-made one, named after a made-up room and given a made-up size. So they do not test the room the start actually generates. I want the looks tests to run on the shared start's own objects, with enemies allowed in the room, and to stop depending on the rig.

Right now `Start()` in LooksTests calls `MenuRig.Start()`. That registers PersistentElements and UIElements, flags the `BuildVersion` as standalone, loads the "MainMenu" scene and runs three frames. The test then overwrites `world.currentLevel` with a `new Level` built from a `LevelDescription` named "W02_Room_01_01_aa" with size 35 by 27. The child objects these tests make also go through `MenuRig.Go`. The MenuRig class is coming out of the interface tests' file, since its tests now use the shared start helpers, so LooksTests loses both its setup and its object helper.

For the setup I'll call the room start that the base test class probably offers, which leaves the world sitting in a real generated room. I won't invent a level any more; I'll keep the one the start made. That room is the start's first room, and it probably has `forceNoEnemies` set. The spawner and variant tests need enemies to be allowed, so the setup sets `forceNoEnemies` to false on the current level. Otherwise a spawner could skip its enemy variants for a reason that has nothing to do with looks. I still need to check which other tests here depend on the old level's name or size, if any. The `worldIndex` test sets `world.worldIndex` itself, so it should be fine.

For `Go` I'll add a small private static helper to this class instead of reaching into another test file. InterfaceMoreTests does the same with its own copy. Every caller here passes a parent, so this copy can set the parent without a null check. If a later test wants a root object it should use `new GameObject` directly, as the barrel and panel tests already do. All the calls to `MenuRig.Go` in the spawner builder, the barrel lid and the comic image then switch over to `Go`.

The tests should still show that spawners pick variants by enemy tier and `TierInfo`, that a flipped barrel's lid appearance follows `facing`, and that the comic image follows the world index. After the change they run in the start's real room with enemies enabled. No test should require the main menu scene or the standalone flag any more.